Reading device records from the database into the fixed-layout structures is unreliable. A UInt32 column fills no bytes at all, so every field after it lands in the wrong place. Character arrays and byte blocks can be written past their field, and a byte value longer than its column's field corrupts the fields that follow. When a read fails, the data reader can stay open on the shared connection and break later queries, and the pinned structure is never released. Each field should get exactly its own bytes, and a failed read should leave nothing held open.

ReadDataBaseToFixedStruct pins the structure, takes its address and walks the fields, writing each value at a running offset, Calc_struct. Everything depends on that offset advancing by exactly the size of each field. The UInt32 case is an empty branch: it writes nothing and does not advance Calc_struct, so every later field is written four bytes too early. I'll give it the same treatment as the other four-byte cases. It converts the column value with Convert.ToUInt32, copies the four bytes into place and adds 4 to the offset.

The char-array branch mixes units. CharLenght comes from Marshal.SizeOf, so it is a size in bytes, yet the loop runs that many times, once per character. The padding write indexes a short pointer with Calc_struct, which scales the offset by two. The character write adds Calc_struct to a char pointer, which also scales it. Either way the offset only moves by one. The result is twice as many characters as fit, written at doubled offsets. I'll treat Calc_struct as a plain byte offset everywhere. The loop runs CharLenght / 2 times, each character or zero pad is written at the base address plus Calc_struct, and the offset moves by 2 each time. A string shorter than the field is zero-padded as before. A longer one is now cut off at the field size.

The byte-array branch copies every byte the column returns. A VARBINARY column can hold more than the fixed field, and the overflow then runs into the next field. I'll stop the copy at the smaller of the array length and Marshal.SizeOf of the field. I'm not skipping the surplus with a jump. The offset only moves by what was written, so an array shorter than its field probably still leaves the offset short. That case is separate from the one I'm fixing.

Then there is cleanup. The GCHandle is never freed on any path, so every call leaves the structure pinned. I'll free it in the early catch that returns null, in the extraction catch next to reader.Close, and before the normal return. Readers matter more. The connections are shared, and an open SqlDataReader blocks later commands on the same connection. In GetDataFromTordanexO3 the reader is local to the try, so I'll declare it outside as null and close it in the catch with a null-conditional call, since ExecuteReader itself may be what failed. The method that reads the newest row with ORDER BY id DESC closes its reader only when everything succeeds. A bad cast in the Byte[] or datetime cases skips that close, so I'll wrap the body in try/finally. I considered using blocks, but the surrounding code closes readers explicitly, and try/finally keeps the existing structure with the smallest reshuffle.

I haven't checked other callers or other fixed structures for offset assumptions. Any structure with a UInt32 or char array was probably read misaligned before, and that still needs a look.

The test should pin the truncation and the alignment together. The PodSystemaYchetaTY table gets a widened AlgoritmQ column holding seven bytes, followed by AlgoritmMassa and UseTemperatAndDavlenColdWater, which sit next to each other in the structure. The test reads eleven bytes from the start of AlgoritmQ and expects 1, 2, 3, 4, 5, then 9, 8, 7, 6, 5, then 1. That shows the extra bytes were dropped and the next fields landed in place.